Clicking the correct answer more than once on the same question currently adds a point each time, so players can inflate their score. A question's correct answer should count only once. Answering again after it is resolved or timed out must leave the mark unchanged.

Right now ShowCorrectAnswer in qusetmanager increments mark unconditionally, then swaps sad for happy and sets timerstart to true. Nothing stops a second call on the same question, so repeated "no4" clicks keep adding points. The timerstart flag already records that the question has been resolved, since this method sets it. It is probably also set when the question times out, which would explain the "sad" state in the scene test. So I only increment mark when timerstart is false. I'd rather reuse that flag than add a separate "answered" boolean that would need its own reset wherever timerstart is probably cleared for the next question.

The visual switch to happy and setting timerstart can stay unconditional. In the scene test I'll pin both cases with Assert.Equal(1, mark). The first is a repeat click on no4 right after a correct answer on question one. The second is a click on no4 after question two has gone sad, once "10.2" has advanced time. I also need to confirm that the next question still works normally afterward.